Writing bytes into a file that was just created on a freshly mounted SDS image, and so has no data yet, does not give the same bytes back on read. Writing into an empty entry should work, with the written bytes read back exactly, and the suite should cover this case.

Only a test is added. It builds a blank image via Mic10k1Disc.Write with an SDSImage of 4096 and 2048, mounts it as drive 'A' through SDSver2.MountImage, creates "A0:/set/meter.cfg" with PERM_WRITE, writes the ASCII bytes of "settings" at offset 0, and expects ReadAllBytes to return the same bytes. Nearby tests deal with Exists and Delete on missing paths, but none seem to write into a zero-length entry. The likely weak spot is WriteBytes on a file with no data blocks yet, where it would need to allocate storage and grow the size instead of assuming existing extents. I still need to check the write path to see whether the fix belongs there or the test just pins down behaviour that already works.

The test should check more than a true return from WriteBytes, because a write can report success and still lose data. Comparing the full array read back catches both a lost size update and a wrong block mapping. Offset 0 is the simplest start point for an empty entry. Writes past the end of the file can be tested separately.